The document detail view model does not compile. Its document model notifies a change for an edit-mode flag that does not exist. The duplicate action's enable check is also missing, and some imported namespaces no longer resolve. The screen should build again. It should know whether it is editing a saved document, and it should only offer Duplicate for documents that have been saved.

The `documentModel` observable field carries `[NotifyPropertyChangedFor(nameof(IsEditMode))]`, but the class defines no `IsEditMode`. The Duplicate command probably points at a `CanDuplicate` guard that is also absent, so the source generator's output fails. The sibling document view models have the same gaps. I'll fill them the same way in each so they stay consistent. `IsEditMode` becomes an expression-bodied property that is true when `DocumentModel.Id != null`, and `CanDuplicate` uses the same test. Duplicating an unsaved document makes no sense, and a fresh `new DocumentModel()` has no Id. I'm also dropping the `using` directives for `Shared.Client.Wpf.Commands` and the `Shared.ImportExport` namespaces, since nothing here appears to need them.

One edge case: the notification fires only when `DocumentModel` is reassigned. If Id is set in place after a save, bindings won't refresh unless the model is replaced or the command is re-queried. That still needs a look. A test should check that both `IsEditMode` and `CanDuplicate` are false for a new model and true once a model with an Id is assigned.